A projectile payload delivery whose payload has no projectile FX, or whose hit ends early because something is null, never counts as finished. Combat can then wait on it indefinitely. The delivery should report done once it has fired in these cases, and a test should cover the no-FX case.

In AbilityPayloadDeliveryProjectile, the no-FX branch sets m_isDone to true and returns, but m_active is left as it was. I suspect a later Update or the IsDone check still treats the delivery as in flight because of that, though how m_active feeds into those still needs a look. I'll clear m_active there as well, so the early-done path matches normal completion and doesn't need a separate special case. ProjectileHit has a related gap. When it returns early because the resolver, m_info, the soldier, the target or its commander is null, the resolver's hit flag stays false. AreAllProjectilesDone therefore keeps returning false. I'll set resolver.hit to true whenever the resolver exists before bailing out, and update the comment to say so.

The test loads combat data and uses the BasicRanged ability, assuming its first payload has no projectile FX. It registers two armies with distinct ids in CombatObjMgr and calls OnProjectileFired followed by Update. It then asserts that IsDone is true, and clears the manager afterwards so other tests aren't affected.